Stopping a service from the tray leaves its process object undisposed, and the stop test watches that same object to decide the process has exited. Once the tray releases the object, the test must still confirm that both the service process and its child are gone.

Right now the loop over "polite" and "stubborn" pulls the Process out of the private runningProcesses dictionary, clicks the item to stop it, and polls process.HasExited together with !Alive(child). The tray is about to call proc.Dispose() after it removes the entry from runningProcesses and processOutputs. After that, the test's reference points at a disposed object, and HasExited probably throws or says nothing useful. The wait would then fail for a reason unrelated to whether the stop worked.

So I read the Id from the dictionary before clicking, while the object is still live, and wait on !Alive(pid) && !Alive(child). Alive already takes a plain int for the child, so the parent is checked the same way and nothing new is needed. A pid could in theory be reused within the 5-second window, but that is unlikely enough to accept. The rest of the test keeps pinning the same things. Both processes must be dead. The entry must be gone from runningProcesses. Only "polite" should print "interrupted" within 2 seconds.